When a lightmap bundle download fails outside the main menu scene, for example after the player has loaded a race level, the download chain stops. The next track never gets fetched. A failed lightmap should pass the chain on to the next track in every scene, as a failed track package already does.

In Download_LightMaps, the failure branch sets the log text to "Download Failed.." and calls Next_Track.Trigger_Download(). Both of these sit inside the block that runs only in scene 1, and a comment there says so. If a race level is loaded while a lightmap is still downloading and that download then fails, nothing triggers the next track. Tracks after it are left undownloaded until some later retry, if one happens at all. I'll keep the UI updates scene-specific, since the progress and log objects belong to the menu, and move only the Next_Track hand-off outside the scene check. The Track_Number 15 retry scan already runs for a failure or a success. While I'm here, the path that stops the Start_Download coroutine leaves its using block unfinished, so the request has to be disposed explicitly. Download_Status_Record's error path should also dispose its request before waiting to retry.

The test holds Track_14 on the server and builds the menu with tracks 14 and 15 and a lightmap for 14. It waits for progress, loads level 4, then releases the server. It then asserts that track 15 gets recorded, that its bundle is requested exactly once, and that no errors are logged.